The message server client library carries several poorly named identifiers that make it harder to read and maintain. Delegate and method parameters use single letters such as `c` and `a`. A local variable is called `JSON_Json`. The public `Send` overload taking a single model misspells its parameter as `messsageType`, and that misspelling appears in IntelliSense and in named-argument calls. The generated regex in the serialization binder is called `MyRegex`, which says nothing about what it matches. All of these should have clear, descriptive, correctly spelled names. Behaviour must stay exactly the same.

The code works, but the names work against the reader. `MessageServerLog` and `AddMessageServerLog` take a `MessageServerInformation` called `c`. `SendToQueue` takes a `Func<Task>` called `a`, which it enqueues into `_messageQueue` before starting `SendQueue` on the thread pool. The receive path stores `data.ToString()` in `JSON_Json`, deserializes it into a `List<ModelBase>`, and passes its length on to `ReceiveData`. The single-model `Send` overload spells its second parameter `messsageType`, even though the enum is `MessageType` and the receive code already uses `messageType`. In the binder, the generated regex that matches System.Private.CoreLib assembly names is just `MyRegex`.

This is purely a rename. I'll use `information`, `action` and `json`, correct the spelling to `messageType`, and call the regex method `CoreLibAssemblyNameRegex`. Each rename is local to its scope, so the only references to update are the uses inside each body: the event invocation, the enqueue, the deserialize call and length argument, and the forwarding call to the list-based `Send`. The `regex` static field that holds the pattern keeps its name; only the method it is initialised from changes. I'm leaving the wider naming style alone, such as `OFF_Guid` and `REG_Ids`, because those appear across public signatures and would be a larger, more disruptive change.

Two of these renames are visible beyond the file. Delegate parameter names show up to subscribers, and the `Send` parameter name matters to any caller using named arguments such as `messsageType:`. Those callers would break at compile time, so I should search the solution for such uses. The generated regex is private, so renaming it is safe as long as the source generator regenerates cleanly. No new tests are needed. Existing send, receive and serialization-binder tests should still pass unchanged, and a build confirms nothing still references the old names.